Two problems in the Fertil reports need fixing. In the report screen, the minimum and maximum speed across sessions are summed and then divided by the session count, so they show an average instead of the real lowest and highest speed. In the alarm list, the alarm-type filter starts empty, so it only works once a user picks "---". Clicking the same sort column a second time also does nothing, when it should flip the order. Operators rely on these screens to read field performance and alarms, so the figures and sorting must be right.

Right now ModeloApresentacaoRelatorio builds its indicators in SomaIndicadores. It adds each session's VelocidadeMaxima into the running total. After the loop it divides Rendimento, VelocidadeMinima, VelocidadeMaxima and VelocidadeMedia by the session count. Averaging makes sense for rendimento and mean speed, but not for extremes. Taking the mean of the maxima is not a maximum. So I'll take VelocidadeMinima and VelocidadeMaxima out of the division. SomaIndicadores will then keep a running Math.Min and Math.Max. The first session seeds each value when the indicator is still null. A missing value in a later session counts as float.MaxValue for the minimum and 0 for the maximum, so it doesn't pull the result.

ModeloApresentacaoListaDeAlarmes has two issues. tipoDeAlarmeSelecionado starts with no value, and the filter probably needs "---" to mean "all". That is why the existing test assigns "---" right after opening the list. I'll start the field at "---" so a fresh list shows everything, and the test no longer needs that assignment.

The other issue is sorting. The SortColumnName setter returns early when the value is unchanged, so clicking the same header twice never reverses the order. I'd rather keep the property as the single entry point the view binds to than add a separate toggle command. On an equal value it will still call OnSortColumnNameChanged. It must also carry DoNotCheckEquality, or the property-changed weaving would probably skip the setter body. The sort code reorders listTodasAlarmes. I still need to check whether listaTodosAlarmesAtual is sorted the same way, because the "sessão atual" view reads from that list. If it isn't, sorting does nothing when EscolhaGeral is the current session, so that list has to be reordered too.

Edge cases: for speed, a session with null speeds must not set the minimum to 0 or drag the maximum down. If every session has null speeds, the indicators can stay null. For sorting, the direction flip has to come from whatever OnSortColumnNameChanged does with sortAscending, so I should confirm it toggles on a repeat call.

For tests, the report test will give the session VelocidadeMinima 2 and VelocidadeMaxima 12 and assert the report shows (2, 12) unchanged, and not divided. In the alarm test I'll drop the initial "---" assignment. Then, in the current-session view, the test checks three steps. The default order is ["08:11:00", "08:10:00"]. Setting SortColumnName to nameof(AlarmData.Time) gives ascending order. Setting the same name again restores descending order. AlarmData lives in the Fertil Utils namespace, so the test needs that using.